The BACnet plugin code has picked up small readability problems. Anyone reading it can be misled. In the DC_Voltage_1V branch of the object builder, the analog input is named as if it were an accelerometer input, even though it reports volts. The static device field also carries a redundant null initializer. ProcessData names its event source parameter "obj" instead of the usual "sender". I want these cleaned up so the names say what they mean. The plugin's behaviour, the BACnet objects it publishes, their limits and units, and how messages are processed must all stay exactly the same.

In the switch on sensor.ApplicationID, the DC_Voltage_1V case builds an AnalogInput<float> with UNITS_VOLTS and the ":Volts" suffix. It then divides MaximumThreshold, MinimumThreshold and Hysteresis by 1000 to set the high limit, low limit and deadband, and enables reporting. It sets the in-alarm status flag, adds the object to BACnetDevice, and registers it under "DC_Voltage_1V" in BacNetDeviceDict. The local holding all of this is called accelInput. That name is probably left over from copying another case. A reader scanning the switch would think this branch builds something acceleration-related. I'm renaming it voltInput to match the units and the dictionary key. It is a local in a single case, so the rename only touches that branch. Nothing outside the switch can reference it.

The static DeviceObject BACnetDevice is initialized to null explicitly. Static reference fields already default to null, so removing the initializer changes nothing at runtime. The XML comment about shared static state still holds. ProcessData(object obj, SensorMessagesEventArgs e) is an event-handler signature, and "sender" is the conventional name for the first parameter. Parameter names aren't part of delegate compatibility, so subscriptions keep working. The only thing to check is that nothing in the body uses obj. The method appears to build its own dictionary from e and not touch the first argument. Callers that use named arguments would break, which is unlikely for a handler, but I'll search for "obj:" to be sure.

I considered larger tidy-ups, such as collapsing the repeated threshold division into a helper. I'm not doing that here. The goal is naming and noise only, and a helper would change more than this task needs. The neighbouring files get the same kind of cleanup, with redundant temporaries removed and a magic property id replaced by its enum. This file's share is limited to those three spots.

Since behaviour must not change, a test should build the device storage for a DC_Voltage_1V sensor with known thresholds, for example MaximumThreshold 1500. It should then assert that the object under "DC_Voltage_1V" has a high limit of 1.5, the expected low limit and deadband, the volts unit, reporting enabled and the in-alarm flag set. A build is enough to confirm the parameter rename compiles.